The render code of the loading indicator component is hard to read and review. Almost every parameter is wrapped in fully qualified type names, redundant casts and type-check helpers, and some short expressions are spread over several lines. That noise hides the logic: spinner when there is no total, progress circle otherwise, and a percentage label. It also makes edits error-prone. I want the same rendering written in plain, readable C#. Output, parameter values, their types and the attribute override behaviour must stay exactly the same.

The component opens a div with the class "loading-container" and then applies the caller's AdditionalAttributes, so a caller's "class" replaces the default. Inside the div it renders a MudProgressCircular. Indeterminate is true when ProgressTotal has no value. Value comes from ProgressLoaded, or 0 when there is none. Min is 0, Max is ProgressTotal or 0, and Size is passed through. After that comes a MudText with the component's Typo and the class "ma-6". Its child content shows Message and, in a secondary-text span, the percentage from ProgressLoaded.Value.ToPercentageString(ProgressTotal.Value) in parentheses. All of this is correct. The problem is only how it is written.

Almost every value is wrapped in RuntimeHelpers.TypeCheck<T>((T)(expr)), with global:: qualified names for MudBlazor and ASP.NET Core types. Several one-line expressions are split across three lines. I plan to strip this down to the plain expressions and keep every sequence number and attribute name exactly as it is. The rendered tree and the diffing then do not change.

There is one trap. AddComponentParameter takes an object, so the runtime type of each boxed value is what reaches the component. Today Min is explicitly a double. A bare literal 0 would box as an int, and MudBlazor would probably fail to assign it to its double Min parameter. So Min has to become 0d, not 0. Value and Max are fine: ProgressLoaded ?? default(double) and ProgressTotal ?? default(double) already have type double. Indeterminate is a bool expression. Size and Typo keep their types only if the component's own properties are declared as MudBlazor's Size and Typo enums. I still need to check those declarations. If either were declared differently, dropping the cast would change the boxed type.

AddMultipleAttributes accepts an IEnumerable<KeyValuePair<string, object>>. AdditionalAttributes should convert to that implicitly whether it is declared as that interface or as a Dictionary<string, object>. I need to confirm its declared type. Without the global:: prefixes, the short names MudProgressCircular, MudText and RenderFragment have to resolve. That needs using directives for MudBlazor and Microsoft.AspNetCore.Components in this file, or in an imports file, which I still need to check. I also want no local symbol named Size or Typo to shadow the enum types in a way that breaks resolution. Turning the child content lambda from (__builder2) => to __builder2 => is purely cosmetic.

The edge cases in the comments stay as they are. A null total gives the spinner. A total of zero still gives the determinate circle with Max 0. A missing loaded count becomes Value 0. The percentage span stays behind whatever condition already guards it. That matters because it dereferences both .Value properties, and I am not touching that guard.

A render test should pin this down. With ProgressTotal null, Indeterminate must be true. With 30 loaded of 120, the test should check Value 30, Min 0 and Max 120, all as doubles. With a total of zero and no loaded count, the circle must not be indeterminate, with Max 0 and Value 0. Passing a "class" through AdditionalAttributes must replace "loading-container". The label must show Message, and the parenthesised percentage whenever that span renders.